The static callback CurrentViewPropertyChanged in ConfigTabMenu casts its DependencyObject argument to a local called `obj` and then uses that name in every branch of the view-state switch. The name says nothing about what the variable holds, so anyone reading the visibility assignments has to go back to the cast to see that it is the menu control. I want the local renamed to say what it is. Behaviour must not change at all: every menu item should show or hide exactly as it does now for each view state. Other files in the namespace are getting the same kind of rename.

CurrentViewPropertyChanged runs when the CurrentView dependency property changes. It casts depObj to ConfigTabMenu with `as` and returns early if the result is null. It then switches on CurrentView. CONFIG_DEF shows the config menu and its save, barcode, report and email items, and shows the load-to-scanner item only when loadToScannerDisabled is false. It also collapses the back and refresh grids and the four rule-library items. The two leading-screen states show the back grid and collapse the refresh and config grids. ADF_FORMATTING_LIBRARY shows the config grid, hides the configuration items and shows the four rule-library items. The default branch shows the back and refresh grids and collapses the config grid. All of this goes through a local named `obj`.

There is no bug here. The problem is readability. In a callback like this, `obj` sits right next to `depObj`, and the two look alike even though one is the raw sender and the other is the typed control. The code does more than twenty property writes through that name, so a clear name pays off on almost every line. Sibling code is getting the same cleanup. In a Configuration callback `obj` becomes `configuration`, showParameterDescription's `obj` parameter becomes `parameter`, and names like `temp1`/`temp2` and `item1`/`item2` are replaced elsewhere. Here I will use `menu`.

I considered a few other approaches. I could switch to a pattern-matching cast (`depObj is ConfigTabMenu menu`), or pull the `System.Windows.Visibility` prefix into a using directive. I could also factor the repeated grid assignments into a helper, since both leading-screen cases are identical. Each of those changes how the code is structured or which language features it relies on. That widens the review and makes this harder to check as a pure rename. I am keeping the `as` cast, the null guard, the switch order and every assignment exactly as they are, and changing only the identifier.

The edge cases all come down to not missing an occurrence. The null-check line, the switch expression, the ternary that reads menu.loadToScannerDisabled, and every branch including default all need the new name. Any `obj` I miss would fail to compile, because the old local no longer exists. So the compiler catches omissions, but I still need to make sure no other `obj` in an enclosing scope makes a leftover reference compile by accident. The name `menu` must not shadow a field or property of the same name that the method relies on. I should check that ConfigTabMenu has no static member called `menu` that a reader could confuse with the local. The comment above the ADF_FORMATTING_LIBRARY case talks about states and items, not the variable name, so it stays as it is.

Nothing outside this method has to change. The local is private to the callback, and the dependency property registration refers to the method by name, not to its locals. The XAML element names such as gdBackMenu and mniNewRule are not affected.

As for testing, a rename should give identical behaviour, so a check would set CurrentView to each state and assert the visibilities. For CONFIG_DEF, the load-to-scanner item should be collapsed when loadToScannerDisabled is true and visible otherwise, and the four library items should be collapsed. For ADF_FORMATTING_LIBRARY, the reverse should hold. For the leading-screen states and the default, the back, refresh and config grid visibilities should match the values the method sets. A successful build plus that state-by-state check is enough to show nothing moved.